The iSCSI storage configuration code carries casts that convert values to the type they already have. They add noise, hide which conversions actually matter, and probably trip analyzer warnings. The redundant ones should go, with parsing and device-type composition behaving exactly as now.

When the storages XML is read, `doc.DocumentElement` is already typed as `XmlElement`, so applying `as XmlElement` to it does nothing. A null root would stay null either way. In the device-type composition, `DeviceType.Storage_Any` is already a `DeviceType`, so casting it to `DeviceType` is a no-op. The casts on `info.IscsiDeviceType` and on `(r << 8)` are different: they convert other values into `DeviceType` so the flags can be OR'd together, and they have to stay. The aim is to remove only the casts that change nothing. That way the conversions that remain clearly mark where real type changes happen.

The same kind of tidy-up is being made in several related files under the config manager. Those are separate edits, so this file needs no coordinating changes. Nothing here should change behaviour. The project should build cleanly, and existing tests should pass. A useful test checks the composed `DeviceType`: `Storage_Any`, OR'd with the iSCSI id, OR'd with the subfamily shifted left by 8, so subfamily 3 contributes 0x300. It should also confirm that a "storages" root is still recognised.